When a special effect hits a barrel that is itself waiting to be destroyed, that barrel is never actually destroyed. It drops out of the pending set but gets no destruction handling. Every pending barrel hit by an effect, including the one hit directly, should be destroyed properly so none lingers on the battlefield.

In HandleSpecialEffectHit I first remove the id from _barrelsToBeDestroyed, ignoring the result. If the id is in _entitiesToBeDestroyed, I remove it there too and handle it in that branch. After that I copy the remaining _barrelsToBeDestroyed into barrelsToDestroy, clear the set, and call HandleMapEntityDestroyed on each copy. The bug is the order. The hit barrel's own id is removed before the copy, so it never reaches HandleMapEntityDestroyed. Only the other pending barrels do.

The fix keeps the bool that Remove returns and adds the id back into barrelsToDestroy when it was really pending. I prefer this to moving the removal after the copy. That way the clear and snapshot logic stays as it is, and an id that was never a pending barrel is not destroyed by mistake. Because barrelsToDestroy is a HashSet, the hit barrel is destroyed at most once. A test should fire an effect at a pending barrel and check that HandleMapEntityDestroyed runs for it and for any other pending barrels. A second test should check that a hit on a non-barrel id does not destroy that id as a barrel.